When an edit form opened with Bewerken (edit) is closed, the grid's active filter is reset to a stale value. If Add was never used, the filter ends up switched off. Closing an edit form should restore the filter state the grid had before the form opened.

Right now, the close handler calls GetPageGridControl().Select() and then sets gridView.ActiveFilterEnabled from the activeFilterEnabled field. Only btnAdd_ItemClick writes that field, and the existing comment says so: closing a form not opened through Add brings back whatever was saved last, and that is false until Add has run once. So editing a row and closing the form can quietly turn the user's filter off. The fix is for BewerkenItem to save the current GetActiveView().ActiveFilterEnabled before it creates the edit form. I am not touching the restore side.

The catch is that several edit forms can be open together. If each one saved the state, a second form would save whatever the first left behind, and that is probably not the user's real setting. So I only save when IsFirstEditForm() is true, meaning no other edit form is open. I should check what Add does with the filter in that same situation. A test should show that edit-then-close keeps the filter on, and that opening a second form does not overwrite the saved value. I am also updating the comment on the restore so it names both places that save the state.